On the main menu, when a controller or keyboard player presses Select on the quit confirmation's No button, the panel closes but the press also falls through to the regular menu handling in the same frame. That triggers the Quit menu button's action a second time and plays the general button-press sound on top of No's own feedback. One Select press should only answer the panel.

In the non-mouse branch, while LanguageScreen is inactive, the quit panel block reads GetButtonDown("Select") to handle Yes or No. The regular Select block further down, which acts on CurrentSelectedMenuButton, reads GetButtonDown("Select") again in the same frame. The existing comment already warns about this. GetButtonDown stays true for the whole frame, so after No closes QuitPanelGO, the lower block still sees the press. CurrentSelectedMenuButton is probably still 3 (Quit), so the Quit action fires again, with its pressed sound.

Checking QuitPanelGO.activeSelf at the lower block would not work, because No has just deactivated it. So I capture the panel's state into a local, quitPanelWasOpen, at the top of the branch before anything runs. Then I guard the lower Select with it and update the comment to say the lower block is skipped in a frame where the panel was open. A press that opens the panel is unaffected, because the panel was closed at frame start. The test should open the panel, press Select on No, and assert that the panel is closed, the quit is not requested, and ButtonPressedAudioClip does not play after the press.